The quartic solver gives no root whenever the resolvent cubic's root z is near or below zero. That happens for biquadratic quartics, those with no odd-power term, so valid real roots are lost. These cases should return their roots, since callers likely rely on this solver for intersection tests.

Right now the function finds z from the resolvent cubic with SolveCubic. If z is below lowFloatValue it returns -1, because u = sqrt(z) would be zero and w and t are built with q / u. The result is that every depressed quartic whose cubic gives z ≈ 0 is reported as rootless. That includes the case q = 0, where y⁴ + p y² + r has real roots whenever its quadratic in y² has a nonnegative root. In this case the factorization simplifies: with u = 0 the two factors become y² + w and y² + t, with w + t = p and w t = r. So w and t are the roots of s² − p s + r. I can get them from SolveQuadratic(1, −p, r). I still return -1 only when that quadratic has no real solution.

I would rather take this fallback than clamp z or divide by a small epsilon, because the division would blow up numerically. Afterwards u, v = −u, w and t feed the existing subresult code without further change. I still need to check that SolveQuadratic's out order and return convention match this use. A test should pin down a pure biquadratic like y⁴ − 5y² + 4, whose positive roots are 1 and 2. It should also cover a biquadratic with no real roots, which should still return -1, and a general quartic whose output must be unchanged.